Raising the process state-change notification is not robust against listeners detaching from another thread. If a UI or socket client unsubscribes at the wrong moment, the simulation loop or a new input can throw instead of carrying on. Notifying listeners should never crash the process simulation.

Today both SetNewProcessInput and the simulation step loop check ProcessStateChangeEvent against null and then invoke the field. That reads the field twice. The comment in the loop says events are raised on the simulation thread, while listeners live on other threads, so a last subscriber can remove itself between the check and the call. The second read then sees null and throws a NullReferenceException on the simulation thread. I want to read the delegate once and invoke that copy. The null-conditional ?.Invoke does that in one expression, with less ceremony than declaring a local copy by hand.

Both places have to change together, or one raise site stays open to the race. The method's behaviour is otherwise the same: the input is stored and converted as before. One edge case remains: a handler that has just unsubscribed can still get one final call, so listeners must tolerate that. A deterministic test for this race is hard to write. A stress test that subscribes and unsubscribes repeatedly while the loop runs, and checks that nothing throws, is probably the practical check. The same robustness effort also covers the socket side.